When a level is built with the sand-fall cutscene, clicks on the game's HUD stop working. The cutscene's full-screen fade image sits on top and takes the clicks even when it is fully transparent and no fade is playing. The UI underneath has to stay clickable.

SandFallCutscene creates a full-screen fade Image. Its rect has a zero sizeDelta and it is stretched over the screen. The colour starts fully transparent, but raycastTarget is true. Being transparent does not matter to the UI raycaster, so the image still catches every pointer event. The fade object stays on screen for the whole level, so any Button on another canvas under it gets no clicks, even though nothing can be seen blocking it. I could hide or disable the fade image until a fade runs, or add a CanvasGroup to switch blocking on and off. But the fade only needs to draw. It never has to catch input. So the simplest fix is to set raycastTarget to false, with a short comment explaining why.

The test builds the sand fall with the cutscene on. It adds an EventSystem and a HUD Canvas holding a Button with an Image, and puts the mouse at the centre of the screen, where the fade would cover it. It taps the left mouse button and checks that the click count is exactly 1. The test needs no timing, so it pins down the idle case, when the unused fade is still on screen.